The recalculation rules on JobBudgetLine compare RuleState against a RuleState.Success value that does not fit the rule-state values the other transaction and job lines use. Markup, cost and revenue should recompute under the same normal state as everywhere else, so budget lines behave consistently.

MarkupOrCostEdited and RevenueEdited both open with a guard. While the target's RuleState is not RuleState.Success, they return True and leave the values alone. Only in that state do they recompute: revenue from cost and markup (cost times 1 + markup/100), or markup from revenue and cost, with the markup set to 0 when cost is zero. Other rules in the project test RuleState against ValidationRuleState members, namely Normal, All, OnFetch and OnUpdate. So RuleState.Success looks out of step with the enum the property actually carries. I will switch both guards to ValidationRuleState.Normal and update the comment to match.

I considered adding All to the allowed states, as CalculateTotals does, but I'll stay strict to Normal and keep the original single-state intent. A test should set cost 200 and markup 25 in the normal state and expect revenue 250. It should set revenue 250 and expect markup 25, and check that zero cost gives markup 0. It should also confirm that nothing is recalculated during fetch or update states.